The role panel on this form still sets the images for its insert and delete role buttons, and for their actions, through `ButtonImages.af()` and `ButtonImages.aj()`. Those names say nothing about which picture comes back. The same forms are moving to descriptively named image accessors, so this one stands out, and it is easy to mix up the insert and delete icons. The insert and delete role controls should get their images from clearly named accessors, and what users see should stay the same.

Right now, `btnDeleteRole` and `actDeleteRole` both get their image from `ButtonImages.aj()`, and `btnInsertRole` and `actInsertRole` both use `ButtonImages.af()`. Each result is cast to `Image`. The button and its matching action are paired through `actionList.SetAction`, so each pair must keep sharing one image. The trouble is readability. From `aj` and `af` alone nobody can tell which one is the delete glyph. Nearby forms are already moving to `ImageResources` with meaningful method names, for example `Select()`, `Close()`, `Replace()` and `Undo()`.

I'll point the delete pair at `ImageResources.DeleteItem()` and the insert pair at `ImageResources.InsertItem()`, and leave the `(Image)` casts where they are. Keeping `ButtonImages` and renaming its members in place might look simpler. But the other forms are merging image access into `ImageResources`, and it's better for this form to use the same source than to keep a second image class alive. These accessors are method calls, not properties, which fits the other forms now calling `Select()` and the rest with parentheses. I still need to check that `DeleteItem` and `InsertItem` really exist on `ImageResources` and return the same bitmaps `aj` and `af` returned. If they don't, the icons will quietly swap or change. The text, hints, layout and `ImageLocation` settings stay as they are.

I also need to search the project for any other callers of `ButtonImages.af` and `ButtonImages.aj` before anything happens to that class. Other forms probably use the same icons. A good check builds the form and confirms that each role button shows the same image as its action. It should also confirm that the insert image differs from the delete image and matches what the old accessors produced.